The play tests need a shared way to draw a circle whose area is a chosen multiple of the current rings' total area, once the drawer accepts input again. Without it, each test repeats the waiting and diameter arithmetic, which makes runs of several draws hard to write and read.

The GameTest base class has helpers for finding components and listing interactable buttons, but nothing for playing a turn. A turn is not ready right after Start or after a draw: the drawer stays disabled while the level's rings come out. So every test has to loop on Engine.Frame until stage.TheDrawer.enabled, then work out a diameter from stage.TheEnemy.CurrentTotalArea. The diameter is 2·sqrt(area·scale/π), and the drag runs from -d/2 to d/2 across the middle.

I'll add two protected helpers to the base class. One frames until the drawer is enabled, capped at 600 frames so a stuck state cannot hang the test. The other waits, then presses and releases with a scale factor, so tests read as Draw(1), Draw(1.5f) or Draw(3). Tests that check mid-drag state, such as the diameter label, still need their own Press and Wait, but they can reuse the wait. The tests should pin down limit changes and run end after sequences of scaled draws.